The DB2 provider code, including the zSeries table DDL generation, is full of casts to the type a value already has, such as a literal cast to int, a string cast to string, and an `as` to the declared type. They clutter the DDL logic and hide the real conversions. The code should be cleaner, and the generated SQL must stay exactly the same.

In the zSeries table code, three spots cast for no reason. The COLCOUNT reset writes `(int)0`, but the literal is already an int and is boxed into the DataRow the same way. The RENAME TABLE text casts `newTable.Name` to string, and the name is probably already a string. `GetDropSource` takes `obj as ITable`, which does nothing if the parameter is already typed as ITable. I drop each cast and leave everything else alone. The same cleanup is under way in the Informix, iSeries and base DB2 providers, where `ServerCore`, `Core`, `Function` and `RoutineCore` casts and `as VSIndex`-style casts go away.

This only works if the static types really match. I have to confirm that `GetDropSource`'s parameter is ITable, or the compiler will reject the change, and that `Name` is a string, since concatenation compiles for any type. I keep the later `tbl == null` check, because a null argument can still reach it. Tests should show the rename and drop statements, separators included, come out byte-for-byte the same, and that COLCOUNT still holds an int zero.